The reconcile dialog now opens on the conflicting fields only, and the server's values come back only where they differ from the old ones. The demo program still assumes every field is listed. When it answers Correct, it looks for the QTY row to type a new quantity. In the scenario QTY does not conflict, so that row is not there and the Correct path breaks. The demo should behave as a real user would: reveal all fields, type the quantity, and print what the dialog shows along the way.

Right now the modal hook prints the grid once. For Correct, it focuses the grid and sets grid.Row to the first row after the header whose name cell is "QTY", picked with First, and then sends "16" as WM_CHAR messages. That worked when the grid listed every field. AssignCurValues now assigns a server value only when it differs from the field's OldValue. The dialog opens on the conflicting fields, which the test pins as just the NAME row. QTY is unchanged on the server, so it is not listed, and First finds no match and throws.

I could point the demo at the NAME row, but the story is about correcting a quantity. It would also skip the dialog's new first step. So I have the scripted user do what a person would do: set dialog.ConflictsOnly.Checked to false, then look for QTY. ChangedOnly is left as it is, so all fields show and the existing QTY lookup and typing work unchanged.

To make the narrowing visible, I turn the row printing into a local Rows function. It runs once when the dialog opens and again after a "conflicts only unchecked" line. The header comment also needs to mention unchecking the box. The other answers (Skip, Cancel, Merge) only print the first listing, so they need nothing more. Probably the corrected change now keeps the server's NAME "pears" instead of "pear", as the tests assert, which changes what the demo reports after the corrected change is applied again. The library behaviour is pinned by the updated tests: only NAME at open, QTY with the unchanged marker once ChangedOnly is on, and QTY's CurValue null in the handler.